When one organization is upgraded, the upgrade also rewrites data that belongs to other organizations. Test type ids and location ids are numbered per organization, so two organizations can share the same numbers. Today, upgrading organization 1 can rewrite the test type on organization 2's test point results and can delete organization 2's location preference rows. The upgrade should only ever touch the data of the organization being upgraded.

The upgrade path in the data layer has two filters that ignore the organization. UpdateTestPointTestResults selects every TestPointResult whose TestMethodId is in the list of old test type ids and sets it to the new id. The comment beside it says plainly that the filter is on method id only. The step that merges child sites removes every LocationPreference whose LocationId is among the record's child location ids. Test method ids and location ids start from 1 in each organization, so both filters also reach rows that belong to other organizations.

My fix is to scope both queries to the organization being upgraded. The caller already has orgnizationId in hand, so I pass it into UpdateTestPointTestResults and filter through the navigation x.TestPlanResult.OrganizationId. TestPointResult probably has no organization column of its own. For the preference removal I add x.OrganizationId == organizationId. Another option would be to make ids globally unique, but that is a far larger migration than adding an organization predicate to the two queries. Other queries in the upgrade that filter only by id probably need the same review.

The existing test already checks that organization 2's test type survives an upgrade of organization 1. I am extending it and renaming it to cover the other two cases. Organization 2 gets a LocationPreference at location 1 and a TestPlanResult holding a TestPointResult with TestMethodId 1 at test point 1. AddTestPoint("Sink") is called first so that test point exists. After the upgrade, the test asserts that the preference row still exists and that the result's TestMethodId is still 1.